The quantity stepper's minus and plus buttons do nothing when clicked. The value doesn't change, and no decrease or increase event or command fires. The buttons in the control's template need to actually drive the stepper, including after the template is swapped or reapplied.

The control already has the handlers it needs. OnDecreaseClicked and OnIncreaseClicked forward to Step with the matching routed event, command and CanDecrease/CanIncrease check. It also defines the DecreasePart and IncreasePart template part names. Nothing connects the buttons in the template to those handlers, though, so a click never reaches Step. The natural hook is OnApplyTemplate. There I can look up each part by name with e.NameScope.Find and subscribe to the button's Click event. I prefer this to a command binding inside the template, because the stepping logic stays in code and custom templates only need to supply correctly named buttons.

Templates can be reapplied, so I keep the found buttons in fields. Each time the template is applied, I unhook the old buttons before hooking the new ones. Otherwise clicks could double-fire or old parts could stay subscribed. A part may be missing, and Find then returns null, so every step needs a null check.

Tests should cover three things. A click on each button reaches Step. A reapplied template still fires exactly once per click. A template without one of the parts loads without error.